The bore-usage summary for a work face counts bores and finds the highest group number by the face's latest operation log ID. Log IDs can collide across faces: a coal face and a heading face can both have a log 2. The summary then mixes in bores from the other face, giving wrong per-type counts and group numbers. Each face's summary should cover only that face's own bores, for both coal and heading faces.

Today strSql1 and strSql2 pick bore rows whose OperationLogID equals the maximum CoalLogID or DugLogID logged for @FaceID. That subquery is scoped to the face, but the outer filter only compares the log number. The log tables probably number logs per face rather than globally, so any other face with a log of the same number passes the filter. In the test fixture, heading face J0000009 has its own log 2 holding a repair bore, and that bore would show up in coal face C1's BoreUseType counts. Its group could also leak into the other face's maximum GroupNum for BoreUseType=1.

The simplest fix is to add FaceID=@FaceID to the outer WHERE of all four queries, in both the coal and heading branches. Joining the bore table to the log table would also work, but the bore rows already carry FaceID, so a plain filter keeps the queries short and leaves the existing parameter binding alone. @FaceID is then used twice in one statement, which a named SqlCommand parameter allows. The same queries against the bore compute table need the matching change with @FaceCode. A test should seed two faces with the same log number and assert two things: C1's per-type counts leave out J0000009's bore, and each face's maximum GroupNum reflects only its own rows.